The web service helper code that turns offline audit data into business objects has misleading names. A parameter holding a whole Audit object is called auditID, so callers end up reading auditID.ID. A helper that produces a question's response text is misspelled "Reponse". Across the helper files there are also copy-pasted local names like newUser and storedDisposition on code that handles customers, resolutions and root causes. The code should read correctly, with behaviour unchanged, so that future edits are not misled by names that describe the wrong thing.

In the incident helper, CreateIncidentFromFinding takes an Audit parameter named auditID. It is passed to GetNewQuestionForNC, and its .ID is assigned to newIncident.AuditID. The expression auditID.ID looks like a mistake even though it is correct. Calling the parameter audit makes the type and the name agree. The private static GetQuestionReponse has a typo. Its only caller in this file is GetIncidentDetails. Because it is private, renaming it to GetQuestionResponse probably affects nothing outside this class. I'll still check the project for other references.

I'll keep to renames here and not restructure anything. The incident code has known rough spots, such as checklist.Title being read without a null check in GetIncidentDetails. Fixing those would mix a behaviour change into a naming cleanup, so I'll leave them. The same pass should cover the sibling helpers, which have the same copy-paste problem. newUser is used for a customer and for a secondary response. storedDisposition appears in every GetLookupItemIDFromReference overload. resolutionContract is the name of a RootCauseContract. One overload names its parameter areaOfStandardID but takes SecondaryResponseContract references. Those files also have two now-redundant alias usings and a duplicated NoResponseNCSeverityID != null check, and both can go without any effect.

There is no new behaviour to test. The important checks are that everything compiles after the rename and that existing tests still pass. In particular, an incident created from a finding should still get AuditID equal to the audit's ID and the same details text built from the question response. A quick search for "Reponse" and "auditID" should confirm that no stale references remain.